When a 2DH view layout is saved and loaded again, some layers do not come back. A label layer created in the view, which has no label file, is lost along with its labels, and DEM layers are probably not restored either. Reloading a layout should restore every layer the user had.

On load, the serializer handles file-backed types such as Tvc_Plane, Shapefile and Raster in one shared case. That case skips a layer whose data file is missing and otherwise adds it. The DEM types (ArcGIS and Surfer ASCII, Surfer 6/7, VerticalMapper, TB2) are not listed there, so they are probably not restored, even though they are file-backed like the others. They should join that case and get the same missing-file skip. For label layers, the branch only reads the layer when there is a backing file. A layer made through "new label layer" in the view has none; its labels are written into its own ini section, and on load nothing is built from them.

For that missing-file path I will create a LabelLayer numbered Host.Layers.Count + 1. It gets the model coordinate system, reads its labels from the section, is wired to ViewExtentHandler and is added. The creating code in the view also has to use the enum value Labels instead of LABELS. In the same area, the surface colour ramp is currently written only when a contour exists, so the ramp should be written and read on its own. A round-trip test should check that the label layer comes back as a new instance with its name, text and position, and that the surface keeps its ramp with the contour off.